Short SFTP downloads can finish while the child task is still starting. The completion handling then stops the child and releases its resources underneath the start that is still running. That can break the task. Completion should only be processed after the start has finished, however quickly the download ends.

Right now OnDownloadCompleted runs its completion work directly on whatever thread SSH.NET calls it on. For a short file, SSH.NET can call it synchronously on the thread that called BeginDownloadFile, before that call returns. That thread already holds the child task's lock. Monitor is reentrant, so the callback enters the same lock instead of waiting, and it stops the child and disposes its resources while the start code further up the stack still uses them. My fix is to look up the task lock from param.AsyncState through TTLockHelper.GetTaskLock. If Monitor.IsEntered says the current thread holds it, I queue the same handler on the thread pool and return. The pool thread then blocks on the lock until the start finishes. I check for null first so that a null param or a missing lock falls through to the existing handling.

Detecting this case is more targeted than always deferring, which would add a thread hop to every completion. The other remoter implementation has the same callback, so it gets the identical guard before its UpdateCanCancel call. A test should force a synchronous completion inside BeginDownloadFile. It should assert that teardown happens only after the start returns, and that it happens exactly once.